The game's HTTP POST helper and event dispatcher use C# language features that the project's compiler setting does not accept, so the code will not build. I want it to build under that older language level while keeping the same behaviour for callers.

Right now the post method wraps an async lambda in Task.Run that awaits PostAsync, reads the body, and returns a (bool, string) tuple. waitResponse takes a Task<(bool, string)> and passes Item1 and Item2 to cb. Tuple syntax is probably what breaks the build here. In the event dispatcher, `is Action<T> withData` pattern matching probably breaks it too. So I'll have Task.Run return the Task<HttpResponseMessage> from PostAsync directly, and type waitResponse to match. In the success branch it reads IsSuccessStatusCode and blocks on Content.ReadAsStringAsync().Result. In the dispatcher I'll switch to `as` casts followed by null checks.

The trade-off is that the body is now read on the coroutine's thread after the task completes, not inside the background task. That could stall the frame for a large body. A failure while reading would now throw in the coroutine and would not fault the task, so the existing fault branch still needs a look. A test should check that cb gets the right success flag and body for both 2xx and error responses. It should also check that Action<T> listeners still get the value and that plain Action listeners still fire.